Every repaint of a bar's caption close button leaks GDI pens. Each pass creates several `System.Drawing.Pen` objects for the X glyph and never releases them. On frequently repainted or hot-tracked captions this slowly drains GDI handles and can eventually break drawing in the application. The X glyph should look and behave exactly as it does now, but painting it should no longer leave undisposed pens behind.

In this painting routine `pen` is reassigned several times and never disposed. Earlier code may already leave a pen in the variable. It is then overwritten with a pen for the grab-handle style, either BarCaptionText or BarCaptionInactiveText depending on `IsActive` and `LayoutType`. It is overwritten again for the open-button state, hot/pressed state, an explicit caption colour, or the inactive non-floating case. Finally it draws the X lines with `g.DrawLine`. Every overwrite orphans a GDI object, so each paint leaks up to three pens.

I want to keep the layered colour logic intact rather than restructure it into a single colour decision, because its precedence order is documented and easy to break. So before the grab-handle assignment I dispose any existing pen, guarding against null. I remember that pen as the base. After the override chain, I dispose the base only if the variable now refers to a different pen, and I dispose the final pen after the last `DrawLine`. This relies on the override block being one if/else-if chain, so at most one replacement happens. That still needs a look over the lines between the visible branches. A test should confirm that the glyph colours are unchanged for the active, inactive, hot, pressed and open-button states, and that GDI handle counts stay flat across repeated paints.